In the designer property grid, the expandable style sub-properties of the toolbar style template, such as background color, border width, border color and gray-scale icon rendering, give no inline display when their parent is expanded. Other design templates behave the same way. Users want to see the current values inline so they can read a style at a glance. Editing should still go through the existing editors.

Today every member of ToolbarStyleTemplate carries EditInExpand = ExpandEditModes.None. I probably need to check how the property grid reads that mode, but the effect seems to be that the four members (backColor, borderWidth, borderColor, grayScale) get no inline presentation when the parent row is expanded. The wanted behaviour is to show each value inline without making it editable there. ExpandEditModes.ReadOnly says exactly that, so I switch each attribute to it. Every other argument stays as it is: captions, binding names, ConverterType = typeof(ColorConverter) and the ColorEditor designer type. Choosing a fully editable mode would let color strings be typed straight into the grid, skipping the color editor and its converter. I don't want that.

The same issue affects other design templates: LWSkinTemplate, TeamsCollaborationPanelSkinTemplate, ChatbotOptionStylesTemplate, WindowsCaptionStylesTemplate and the tab padding and cockpit templates. I'll switch those too, so expanded rows behave the same across templates. Some members are more than plain strings: int padding values, nested GSDynamicFontStyle templates, and icon selectors. I should check that ReadOnly renders those sensibly. A test should confirm that each member reports ExpandEditModes.ReadOnly through reflection on the attribute, and that the binding names are unchanged.